Sorting a list by a property crashes with a null reference error when any item has a null value for that property. Sorting should handle such items without failing, placing null values first, so lists with missing data can still be ordered.

In `PropertySorter`, the comparison reads the property from both items. If the first value is `IComparable`, it calls `CompareTo` on it. Otherwise it compares the two values' `ToString()` results. A null first value is never `IComparable`, so the code calls `value.ToString()` and throws. A null second value paired with a non-`IComparable` first value fails the same way at `obj.ToString()`. I could add explicit null checks, but the string branch already defines the fallback ordering. Using `Convert.ToString` there turns null into the empty string, which sorts before any non-empty text and keeps the change small. I will add a comment saying so.

Some cases stay as they are. An `IComparable` first value compared against a null second value still goes through that type's `CompareTo(null)`. For the common types this probably places the null first too. When two nulls compare equal, the existing index tie-break still decides their order. A test should sort items where the null sits in either position, and where two nulls meet. It should check that no exception is thrown, that nulls come first, and that equal items keep their original order.